The whole-project validation test only covers a project with an invalid screen and no scripts. Script blocks and sections now report metadata under different object types. The test should also show that validating a project whose screen has a trigger script still works, and still reports the bad screen.

The test currently adds a screen, renames it to "bad name", runs Validation.ValidateAsync with default ValidationOptions, and checks that the invalid screen is reported. No script exists in the project, so nothing in the scripting code is touched during validation. In other scripting code, block metadata changes from PendingChangeScriptBlockReference to ObjectType.Block, and section metadata from TriggerOrOperationBlockSection to ScriptSection. The section's OperationCount and SectionIndex properties also move from PrimitiveType.Integer to Int32. Those objects go through validation as part of the project, so a project holding a script is the case worth covering.

I rename the test to say it includes a script. I add a Touch trigger to the screen through IScriptBlockServiceFactory.GetService(screen, Store).AddAsync, using Factory.CreateScriptObject, which needs the Domain.Core.Scripting using. I keep the existing assertions. The test should pin down that validation does not fail on the script block or section, and that the invalid screen is still reported. Script sections set @IgnoreNameValidation, so they probably should not add name errors, but I still need to check what else the validator might report for them.